Reading an employee's record from the Ofired personnel DBF goes wrong for some rows. A blank numeric field, such as an empty MCARGO, breaks the record read. The MSUEEMP flag is also misread: an employee whose value is 1 ("no") should not be marked as an enterprise salary. Records should load with blanks treated as zero and the flag read correctly.

When the personnel record for a RUT is recovered from the monthly DBF book, numeric fields such as AfpAhorro and SegCes11Años are parsed with Convert.ToInt32 on the cell's string. A blank field in the DBF, like MCARGO left empty, turns into an empty string or a null. That makes the parse throw, or leaves values unset. SueEmpre is read through CLBD.DevBooleano. That probably treats any nonzero value as true, but the Ofired convention used for SegCes11Años, and the value encoding that SegCesantia_ is tested against, is 1 = no and 2 = yes. So MSUEEMP=1 wrongly comes out as true.

I plan to call CLBD.LlenaCeroNuloTodo on dt1 right after loading it, so that every null or blank becomes zero before any parsing. Patching each Convert call one by one would miss fields. For SueEmpre I'll compare the integer to 2, the same way as SegCes11Años. That still needs the MSUEEMP column check, because older books may lack it. The test should write a row with MCARGO blank and MSUEEMP=1. It should then check that SueEmpr_ is false, P_CargoCodigo is 0 and P_Sueldo is still read as 600000. The test helper that writes the DBF also has to allow empty values.